The names in the LetterCase enum are unclear at call sites. "Default" doesn't say that the text is left as-is, and "Lower"/"Upper" read oddly next to "CapitalizeEachWord". Callers of Translator.Translate should be able to pass clearer, self-describing casing options. Existing code using the old names must keep compiling and behaving the same.

Translate currently takes `letterCase = LetterCase.Default`. It switches on Lower and Upper, lowercasing or uppercasing with CurrentCultureInfo, and applies ToTitleCase for CapitalizeEachWord. Everything else falls through to the raw value. I want clearer names, but a straight rename would break every caller. So I'm adding aliases in the enum that share the old values: Unchanged = Default, Lowercase = Lower, Uppercase = Upper and SentenceCase = Sentence.

Because the aliases share values, the switch can use only one name per value. Listing both Lower and Lowercase would be a duplicate case, so I'm moving the switch and the default parameter to the new names. Behaviour stays identical. Sentence/SentenceCase has no arm in this switch and falls to `_ => value`. The call-site move to SentenceCase probably needs a look to confirm it isn't expecting a transformation.

Tests should pin down three things:
- Lowercase and Lower give the same output, and so do Uppercase and Upper.
- Omitting letterCase leaves the value unchanged.
- Whitespace keys still return empty.